When a logistics order's receiver country is not in the DBang country list (for example Kosovo, "XK"), the DBang order row should still be built. Its Country field should be flagged as empty so the user can pick a country in the dialog instead of the order failing to load.

The DBang order row (DBangOrder) is built from a LogisticsOrder2 and maps the receiver's Country2 onto DBang's own country list. I suspect that mapping assumes a match always exists, so a code the list lacks breaks construction rather than leaving the field blank. That still needs a look in the constructor. The behaviour I want is for an unmatched country to leave Country unset. The existing validation, which already reports "不能为空" for empty required fields, then surfaces it through IDataErrorInfo, which is what the dialog's grid reads. I won't invent a fallback country, because silently shipping to a guessed destination is worse than asking.

For the test I use a realistic order: number, a receiver with name, street and city, Country2("XK", "科索沃", "Kosovo"), and an OldLogistics result. DBangOrder is internal, so I'll create it by reflection from the OrderProduct assembly and cast it to IDataErrorInfo. I prefer that to opening internals to the test project, because it exercises exactly the interface the grid uses. The test pins two things: construction must not throw, and row["Country"] must equal "不能为空".